The scanning wizard fails when opened with category id 0 if the category name lookup comes back empty, even though 0 alone should mean "all categories". Its document-adding initialiser also probably isn't reachable through the scanning wizard form interface. Both should work.

The language collection tests `(categoryId = 0) Or (categoryId = categories.__Items.Item(0).__Pk_id)`. VB's `Or` evaluates both operands, so `Item(0)` is read even when `categoryId` is 0. If the name lookup returns nothing, that throws, although the first test alone already decides the branch. Switching to `OrElse` skips the second operand when the id is 0, and either way the result is `__GetAll`. A nonzero id with an empty lookup still fails. That matches the existing comment that the lookup must return at least one item, so I leave that case alone.

`__InitDocumentAddingWizard` has no `Implements` clause. Since VB maps interface members explicitly, it probably isn't bound to `__scanningwizardform.__InitDocumentAddingWizard`. I add the mapping, the same way the MySQL wizard binds its `__Get*` members to `__`-prefixed interface names. The interface signature still needs checking against this one, including the optional parameters. A test should open the wizard with id 0 and an empty category lookup, and expect no exception and all categories' languages.